In the article stock query, grouping by depot yields groups that show nothing in a grouped view. A group's List holds its rows, but the group itself, which the view enumerates, is empty. Each depot group should list its rows when enumerated directly.

ArticleQueryItemGroupModel derives from List<ArticleQueryItemModel>, and its constructor only stores the caller's collection in the List property. It never fills the base list. A grouped view enumerates the group itself, so every depot header shows up with no rows under it. The test helper Grupos hides this, because it reads g.List rather than the group. I chain the constructor to base(list) so the base list starts with the same rows. That is the minimal fix, and it keeps List for any callers that still read it. The two collections are separate copies, though, so later changes to List will not show in the base list. Callers that update one of them probably need a look.

The helper in ConsultaStockTests now has to enumerate g directly instead of g.List. Otherwise the test would still pass on the old, empty groups. With that change, the existing assertions check the depot names and keys against what the grouped view actually shows. That includes the case where filtering by part is applied. The stock values stay out of the comparison, because other tests change them.